On the front sale screen, several things go wrong. A walk-in bill paid by a printed QR code, and a scan sale, do not keep the pay type they were started with. Once paid, they can show the wrong payment name and may even count toward the shift's till cash.

After stepping to a category with the arrow, paging and searching no longer stay inside that category. A short-code search only matches when typed in the stored case. A newly bought line is added at the end of the bought list instead of at the top.

Cashiers and shift reports need all of these to behave correctly.

In SdSettlementVModel, status 0 (printed QR bill) and status 2 (scan sale) take a short path. They call ProductBll.GetSandanBuy(SdOrderInfo) and return, skipping the payment checks in SaveOrder. Nothing on that path sets SdOrderInfo.PayType, so the saved order carries whatever pay type happened to be on the model. When O2OPaymentProcess later calls OrderBll.SaveO2OPayType for the QR bill, or WrapOrder calls SaveO2ONo for the scan, they mark the order paid. They do not appear to supply the pay type, so the order probably ends up named as cash or something else. It may also land in the transition's CounterCash.

The smallest fix is to set the pay type where the order is first stored. That means 9 for status 0 and PayTypes (the scan's 6) for status 2, just before GetSandanBuy. I could instead patch the two paid-later paths to write a pay type. But the decision belongs where the cashier makes it, and the later paths may not know which kind of order they are finishing.

For the bought list, the normal-mode branch drops the last shown entry when DicShowGoods is full, then appends DicSelectedGoods.First(), which is the newest pick. On a page of two, picking 1001, 1002 and 1003 therefore leaves 1001 and 1003 showing. That is out of order, and the line picked just before is lost. Inserting the newest entry at the front makes DicShowGoods match DicSelectedGoods, so the same picks show 1003 then 1002. The drop-last step stays as it is.

The category problem is harder to pin down from this view model alone. I think PrevTypeCommand switches the selected category, but the pager's query and SearchGoodsCommand probably still filter on the old or "全部" selection. The short-code match is probably a case-sensitive comparison. Both need a look in the goods query, and the fix belongs there rather than in each command. A test that runs PrevTypeCommand with a list of "全部" plus one snack category checks this. It then resets PageIndex to 0, expects exactly that category's goods, and searches "SP" against stored "sp". That covers both the paging and the search without depending on how the query is built.

The pay-type test stores a QR order (PayType 9, Status 0, PayNumber "ZP1") and a scan order (PayType 6, Status 2) through GetSandanBuy. It then marks them paid through SaveO2OPayType and SaveO2ONo. It expects GetPayTypeName to read "二维码支付" and "扫码支付" from the stored orders. It also asks GetTransition for a fresh shift and expects CounterCash to be 0, so neither sale is counted as till money. This test feeds the pay types directly, so it pins the storage and report side. The view-model assignment makes sure real sales arrive with those values.

While in SdSettlementVModel, I also want to drop the Monitor.Exit(_printLock) in the print method's catch. That lock is never entered there, so Exit throws SynchronizationLockException and hides the real error. Separately, merged bills chosen together with their merged order currently print that order twice, and the card and sign amounts come only from the main order. De-duplicating orders by OrId in the slip builders, and summing RecCardMoney and Margin across orders, deserves its own test in the settlement tests.